The record loaders in App.Media, such as the tag loader, do not call the reader and dictionary directly. They go through indirection holders with unclear names: SharedHolder48, OrdinalLookup, SharedHolder05, InstanceHolder071, NullChecker, SharedHolder101, CommandDisposer and TagMapFactory. That makes the code hard to read, step through and review. I want each loader to read as ordinary ADO.NET code that anyone can follow. The results must stay exactly the same: the same keys, the same null handling and the same disposal.

Today LoadAll builds its result map through TagMapFactory.Create(). It gets the reader from SharedHolder48.Invoke(command) and resolves column ordinals through OrdinalLookup. It loops on SharedHolder05 and reads values through InstanceHolder071 and NullChecker. It inserts rows with SharedHolder101 and disposes the command through CommandDisposer. From how each one is called, these wrappers are probably thin forwards to ExecuteReader, GetOrdinal, Read, GetValue, IsDBNull, Dictionary.Add and Dispose. I still need to confirm each one really is a plain pass-through before inlining it. I will replace each call with the direct member so that semantics are kept exactly.

I keep everything else as it is. The id is still unboxed directly, so a NULL or non-integer id still throws. Name values that are NULL or not text still become null through the as-cast. The `>= 0` guards on the ordinals stay. The finally block that disposes the command stays. The `using` on the reader stays. Add, not the indexer, still throws on a duplicate id. The same rewrite goes into the sibling loaders for links, items and documents. Once nothing references them, the helpers can probably be deleted, but I should search for other callers first. A test should load a small table and check that ids map to names. It should also check that a NULL name and a non-text name both give null, and that a duplicate id still raises an error.